Backing out of a mission's prelaunch briefing, before any mission setup has run, leaves the player's car and camera wrong: the "old" top speed and camera angle that get restored were never recorded. Aborting should return exactly the scene's original values. After launch, play should also wait cleanly for the player's throttle.

In Start, ManageMission finds myCarControl and myCam, but old_speed and old_CamAngleY are only filled in by mission setup. The abort path restores from those fields anyway. If nobody launched, they still hold their defaults, so the car's maxSpeed and the camera's AngleDefault get overwritten with meaningless values. The simplest fix is to seed both fields in Start from myCarControl.maxSpeed and myCam.AngleDefault, right after those references resolve. Then a restore without a setup is a no-op, and setup still overwrites them when a mission really launches. I prefer this to guarding the restore with a flag, because the restore code stays unconditional.

Separately, the launch path sets Config.Step to the bare literal 1. I want it to be RaceStep.WaitPlayer, so the step visibly waits for throttle. The cleared mission's Update still runs until the frame ends, so play must not begin within that frame. I still need to check whether 1 already equals WaitPlayer. Tests should pin that launch leaves Config.Step at RaceStep.WaitPlayer with the mission's speed and angle applied (for example 25 and 20). They should also pin that aborting a briefing keeps the scene's values.